Updating details fails when a host in the frame list has no frames (its Frames collection is null). The progress total already ignores such hosts, but the update loop still tries to go through them. Hosts without frames should simply be skipped, so the update finishes for everything else.

Right now the total for the progress counter is computed only over entries of _frames whose Frames is not null. The outer foreach over _frames, however, goes straight into iterating wallAndFrame.Frames. For a host with null Frames that inner foreach throws a null reference exception. The existing comment even points at this gap. The whole update then lands in the surrounding try, and every remaining host goes unprocessed.

The simplest consistent fix is to skip null-Frames entries at the top of the outer loop with a continue. That way the loop uses the same condition as the Where filter for the total, and current and total stay in step. I could filter _frames once and reuse the filtered sequence for both the count and the loop, but a guard keeps the change local. I'll also update the comment to say those hosts are skipped. A test should build a list with a host whose Frames is null, a host with an empty list, and a host with frames. It should check that no exception is thrown and that every real frame is processed.